Three bugs in the item entry view need fixing. Remembered fields that have an alias are never recalled, because the last value is looked up and stored under the code instead of the alias. Toggling a checkbox does not re-run its validity check while that same checkbox's check is still pending. Autocomplete fields that have a default value submit the current value instead of the default.

In tryRememberField the lookup matches fieldName only against each field's upper-cased Code, and the value is then written to App.MemorizedItemFields under that Code. Callers probably pass the alias when a field has one, so aliased fields never match and nothing is memorized. The key used for reading back probably follows the same naming. I'll match against FieldsAlias when it is non-empty and fall back to Code otherwise. I'll also store under the upper-cased fieldName rather than recomputing it from the matched field, so the stored key is exactly the name that was compared. The doc comment needs updating to say "alias, or code when it has none."

The checkbox handler only calls CheckFieldValid when _fieldCode is empty. That blocks the checkbox that owns the pending check as well as other fields. Allowing the call when _fieldCode equals customSfCheckBox.Name keeps other fields blocked but lets the same box be re-checked. This assumes _fieldCode holds the control name, which still needs a look. In the autocomplete branch, the code tests defaultValue for emptiness but then assigns currentValue, which is clearly a slip, so it should assign defaultValue. Tests should cover three things: an aliased Remember field ends up stored under its alias, a re-toggle during its own pending check re-validates, and the content dictionary gets the default value.